The front end does not compile: the main form calls the taskbar-icon helper and the service header, tender and item loaders through the Helper_Classes namespace, where they cannot be found. Several other helper types are missing too. The project must build again without changing behaviour.

In the form's WndProc, the 0x82 message handler calls FrontEnd.Helper_Classes.TaskbarIconHelper.ResetTaskbarIcon. LoadData calls FrontEnd.Helper_Classes.cServiceHeader, cServiceTender and cServiceItem. Those qualified names fail, and the likely reason is that these helpers are declared directly in the FrontEnd namespace, not in Helper_Classes. I need to check each one in the project before relying on that. I could move the helpers into Helper_Classes instead, but other callers, such as the cReceiptTender call in the receipt-tender report code, still qualify through Helper_Classes and need the same FrontEnd qualifier. Correcting the qualifiers at the call sites keeps every type where it is.

cInventory.getActive keeps its Helper_Classes qualifier, so that class probably really does live there. I will confirm it. The missing helper types, such as cFolder, cCheckFile and cRdbQuery, and the stale usings also need handling so the whole project compiles. A test should confirm that LoadData still fills mServiceItem and mInventory, and that the taskbar icon reset still runs on message 0x82.